The Android project's source files have piled up unused `using` directives, including some for old Android.Support namespaces. They clutter every file, cause IDE warnings and hide real dependencies. The files should import only what they actually use, and behaviour must stay unchanged.

This file imports Android.Graphics.Drawables, Android.Graphics.Drawables.Shapes, Android.Views.InputMethods and Android.Support.V7.App. As far as I can tell the class body uses none of them. The Support.V7 import is the one most worth dropping, because it ties the file to the legacy support library. The `AlertDialog = Android.App.AlertDialog` alias stays, because it decides which AlertDialog the code binds to. Android.Graphics stays too, since types such as Color probably still come from it. The same cleanup runs across the sibling activities and adapters, so I am doing it project-wide rather than one file at a time.

The risk is a directive that only extension methods or an unqualified type need. Removing it would break the build, or quietly rebind a name to another namespace. Before dropping Drawables I need to check for any use of GradientDrawable or ColorDrawable, and before dropping InputMethods, any use of InputMethodManager. There is no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity errors, and the screens still open as before.